Two lookup methods that read from the mix-action cache name their locals `termList` and `termRow`. These names look copied from term-lookup code. The same misleading names appear in the matching pair of methods in a sibling file. Anyone reading these methods is told they are handling terms when they are really resolving a mix action's code and display name by its address. The names should describe mix actions so the intent is clear. Behaviour must not change.

Each method does the same thing. It fills the cache through CacheMixAction if MixActionCacheKey is missing. It then gets a Dictionary<int, DataRow> from CacheFactory and returns string.Empty if the dictionary is null or has no entry for actionAddress. Otherwise it pulls one column with DataProcessor.RowValue. One method reads "ActionCode" and the other reads "showName", both with string.Empty as the default. The problem is only the naming. The dictionary and row are called `termList` and `termRow`, although the cache key and the parameter both say "action". The code was probably copied from a term lookup and the names were never updated.

I'll rename the locals to `actionList` and `actionRow`. I'm keeping every guard, the cache key, the column names and the defaults exactly as they are. I considered pulling the shared lookup into one helper that takes the column name, since the two bodies differ only in that string. I'm not doing it here because a pure rename is easy to review. The same pair of methods in the sibling file gets the same rename so the two copies stay aligned. Because the names are local, nothing outside these methods refers to them. Existing tests, or a new one if there are none, should confirm that a known address still returns its ActionCode and showName. They should also confirm that an unknown address, or a null cache entry, still gives an empty string.